The F8 to F12 keys share the F2 to F6 buttons on this command form; F10, for example, uses the F4 button. Today both keys of a pair fire their command whenever the shared button is enabled, whichever key the button currently stands for. So pressing F2 can run the F2 action while the button shows F8, and the reverse. Each key should act only while its shared button stands for that key, so what the keyboard does matches what the user sees.

Every F-key override calls Activate with the shared button and the key's own CommandAction. OnF2 and OnF8 both use _btnF2, OnF3 and OnF9 both use _btnF3, and F10, F11 and F12 use _btnF4, _btnF5 and _btnF6. Only the button's Enabled state, which the doc comment says the alternates share, decides whether a key fires. The form already tracks which meaning each slot has in _useAlternateFkey, indexed by the primary key number. The handlers just never consult it, so both keys of a pair reach the same button.

I'll guard each handler with that flag rather than touching Activate or the button state. A primary handler (F2 to F6) skips Activate when its slot is in alternate mode. An alternate handler (F8, F9, F10, F11, F12) skips it when its slot is not. In both cases the handler returns true through the short-circuit, so a skipped key is probably reported the same way as a handled one and won't fall through to other key handling; I should confirm what the base class does with that value. Passing the flag into Activate would also work, but keeping the check at each key makes the pairing explicit and leaves Activate alone. I'll extend the doc comment to say a key acts only while the button stands for it.

I need to check that _useAlternateFkey is sized and filled for indices 2 through 6 before any key can arrive, probably in setup or OnLoad. A test should cover a slot in alternate mode: the primary key does nothing and the alternate fires its action. It should also cover a slot in primary mode, where the alternate key does nothing. F10 needs its own check against slot 4.